When a segment is loaded, the profile type dropdown should select the entry whose profile type matches the segment's ProfileType. Today the match relies on a serialized representation rather than the type itself. Without a correct match, the dropdown can keep showing a stale profile type.

When reading an EinzelSegment, the code builds a Zeitverlauf.Profiltyp from the segment's ProfileType, with a translated Name. It selects it in ProfiltypSegmentDropDown only if the list already holds an entry whose SerializedValue equals that of the new object. Probably SerializedValue is not a reliable key here, or it is going away as the serialization enums are reworked in the same effort; the LastTyp renames elsewhere point that way. The Typ field is what actually identifies the entry, so I compare pt.Typ with eingelesenerProfiltyp.Typ. Adding a new equality helper would be more than this one check needs.

The rest stays as it is. The translated Name still plays no part. A type not in the list still leaves the previous selection alone. A DataSource that is not a List(Of Profiltyp) still throws on the cast or in Any. Other places that match profile types by SerializedValue still need a look. A test should load segments of each ProfileType under a non-default language and check that the right entry is selected. It should also check that a type missing from the list leaves the selection unchanged.